Adding a credit card through the ElementPS hosted page does not work end to end. After the customer submits the hosted form, the postback is not parsed as a payment account creation, and the card number shown afterwards is not filled from the last four digits the processor returns. The hosted page and the transaction setup call also need to go to the right addresses. The card-entry flow should load the hosted page, read its result and show the card's last four digits. Save should then work.

Today the view model builds an ICreditCardSerializer and calls ParseResponse with CreditCardRequestType.Push on the postback URL. The serializer's switch only handles TransactionSetup and AccountCreate, so a Push result probably falls to the default branch and never reaches ParsePaymentAccountCreateResponse. Even with a parsed response, the save path looks up ResponseKeyElementType.CardNumber, but the serializer stores the "LastFour" value under ResponseKeyElementType.LastFour. TryGetValue therefore misses and CardNumber stays unset. The hosted page URL is built from CreditCardUrlType.Iframe with the transaction setup ID appended. The setup request itself is sent to the Test URL.

I want the enum names to say what each value is for, so callers and the serializer cannot drift apart. The request types become TransactionSetupRequest and PaymentAccountCreate, and the key becomes LastFourDigits. The URL types become HostedPayment for the page and Transactional for the setup send. Adding a Push case to the serializer would only cover the mismatch. Renaming makes the view model, the serializer and the transaction service all use the same values. The comment at the hosted-page line still holds: the HostedPayment address must end exactly where the setup ID goes. That needs checking against the configured URLs, as does any other code that still uses the old member names. The unused Coordinators and Plugin.Messaging.Abstractions usings can go.

A test should feed a sample postback URL containing LastFour through ParseResponse with PaymentAccountCreate. It should check that LastFourDigits and PaymentAccountId come out and that CardNumber is set on save. Another test should check that the hosted URL ends with the setup ID, and that mResponse is cleared when a new transaction starts.